When the Modbus Wattnode window starts in manual refresh mode, no register values are requested, so the display stays empty until the user acts. It should fetch the registers for the Read button's WM once at startup, as the Generic MODBUS window does, so readings show immediately.

UpdateValuesTimer_Tick fires once per start and disables itself. If AutoRefresh.SelectedIndex is 1 it enables AutoPollTimer, which takes over polling. In any other case it only disables AutoPollTimer. That leaves the manual path with nothing queued, so the form never asks the meter for anything on its own. The fix belongs in the else branch: queue the same request the Read button issues, which I take to be PushComd("RM", "RM"). That matches the behaviour described for the Generic MODBUS window. Putting it only in the manual branch avoids a duplicate read in auto mode, where AutoPollTimer presumably issues its own request.

I still need to confirm what "RM" means to PushComd and that the Read button really sends that pair. I also need to check whether the timer can tick again, for example on restart, and queue repeated reads. A test should show that exactly one RM command is queued when the window opens in manual mode, and none from this handler in auto mode.